When the config lookup for the updating user returns an empty list instead of null, the check treats the user as found. This skips or misdirects the follow-up user-data path. An empty result should be treated the same as no result, so the right branch runs.

Right now the code calls Models.DTO.Config with a string built from "150" and DTO.UpdatedBy. It enters the block that fetches UserInfo through Models.DTO.UserData only when IsTestUser is null. If Config returns an empty List<Config> for "no rows", that null check fails, and the user-data branch is skipped even though nothing matched. The same null-only pattern appears in many sibling models that guard on DTO.Config results. So I'm treating "null or empty" as the single meaning of "not found" across all of them, not just here.

I could make Config always return null on no rows. But other callers may rely on getting a list back, so I'm hardening the check at the call site instead. Here that means entering the block when IsTestUser is null or has Count of zero. The inverted sites need the mirror condition: not null and Count greater than zero. A test should check that null, an empty list, and a non-empty list each take the intended branch.